The meta store's subject interface is named with "Subject" doubled: IMetaStoreSubjectSubject. Every consumer carries the stutter, down to the run-end handling's field and parameter names. It reads like a typo and makes the type awkward to search for and reason about. The interface and everything that refers to it should use the single-"Subject" name, matching the other subjects such as IOxygenSubject. Behavior must stay exactly the same.

In the Meta namespace, the interface that exposes the MetaStoreClosed delegate and the register and unregister methods is declared as IMetaStoreSubjectSubject. MetaStoreController implements it and types its private OnMetaStoreClosed event and both registration methods against IMetaStoreSubjectSubject.MetaStoreClosed. The scene-management class here keeps a _metaStoreSubjectSubject field. Init takes it as metaStoreSubjectSubject, stores it and registers OnMetaStoreClosed. OnDisable then unregisters without a null check, and the doc comments say so. The name is simply wrong. The sibling IOxygenSubject shows the intended convention, so I'm renaming the interface to IMetaStoreSubject rather than adding an alias or a second interface that would leave the bad name around.

This is a pure rename. The interface declaration, the controller's implements clause, its event and method signatures, and this class's field, parameter and two doc comments all change together. Nothing about registration order or the OnDisable contract moves. Init must still run before disable, and the oxygen subject still gets its null-conditional handling. Because the field is serialized nowhere here and the interface is only referenced by type, Unity serialized data probably isn't affected. Any other callers of Init or implementers of the interface still need a look so the project compiles. No new test logic is needed. The existing behavior to pin is that closing the store still reaches OnMetaStoreClosed after Init, and that disable unregisters cleanly.